Format files (.frm) among a document's related files are never turned into drawing masters, because the check never matches. Separately, the JSON listing document paths is malformed because it lacks its closing brace. Format files should be recognised, and the JSON should parse.

Path.GetExtension returns the extension with its leading dot, so comparing the cleaned file name's extension against "frm" can never succeed. Every related .frm file is skipped, and CreateMaster("drawing", ...) is never called for it. The fix is to compare against ".frm" and keep the case-insensitive comparison. I prefer this to trimming the dot off the result, because it matches what the API actually returns. A name with no extension yields an empty string and still won't match, which is correct.

The arrayFormat string opens the outer object with an escaped brace, but it only closes the array, not the object. The resulting JSON is therefore invalid. Adding the escaped closing brace makes the output a well-formed object.

Tests should check that a related file ending in .FRM or .frm creates a master. They should also check that the JSON for one and for several file names parses, with DocumentArray holding each __FilePath__.